In the stock update form, saving after loading items also rewrites rows the user never touched. An item that has sold since its opening quantity was set gets its sales wiped out on save. Only the rows the user actually edits should change.

The existing test opens stock for a rice bag and a salt box, then opens FrmUpdateStock, loads the items through btnLoad_Click, edits only the rice row and saves, checking that the rice quantity ends at 20. It never checks what happens to the other rows. Saving probably writes every grid row back to the stock table using the quantity or opening quantity held in the grid. If stock moved after the opening, an unchanged row then puts back an older figure and silently undoes the sales. The fix belongs in the form's save path, in code I still need to look at. Rows the user has not edited should be skipped, or their current stock quantity kept, instead of being rewritten blindly.

For the test, I simulate one salt box sold by lowering its stock Qty by 1 directly in the database before the form opens. The salt box starts at 4, so after the save its quantity must be 3, not 4. The rice row must still end at 20. Together these checks pin down that edited rows are still written while untouched rows keep their live quantity.